On devices that use a comma as the decimal separator, such as German, entering a speed reference like "300,0" does not come out as 300 rpm. Decimal speed entries should mean what the user typed in their own locale's notation.

SpeedReferenceChanged replaces a comma with a point whenever the entry contains one and the invariant culture's decimal separator is not a comma. That second condition is always true, so the replacement always happens, whatever the user's locale. In de-DE, "300,0" becomes "300.0". The later parse probably uses the current culture, where the point is a group separator, so the value is probably read as something other than 300. The check should ask about CurrentCulture instead. Then the comma is rewritten only where the point is the decimal separator, and it is left alone where the comma already is one.

Elsewhere in the same file, I also set continueWithMessages to true just before the polling loop and clear isUnLocked when the controls are locked. The test should switch DefaultThreadCurrentCulture to de-DE, open the speed reference dialog from the monitor screen, answer "300,0", and check that drive.SpeedReference equals 300. It should restore the culture in a finally block so later steps are not affected.